In FilterDesigner's ComposeAddressBookDataSet, the local array holding the stored CSV entries is named csvavAddresses. The "av" in the middle is an unclear typo, and it makes the method harder to read. The variable should carry a plain, accurate name, and the method should behave exactly as it does now.

ComposeAddressBookDataSet fills an array from csvProvider.Find("*"), or uses an empty array when csvProvider is null. It then clears addressBook.Items and loops over the array. For each entry it builds a FilterItem, setting the Type to Email when the entry contains '@' and to Domain otherwise. The array's name, csvavAddresses, has a stray "av" whose meaning is unclear, and nothing else in the method explains it. Renaming it to csvAddresses matches the csvProvider it comes from.

This is a pure rename inside one method. It covers only two spots, the declaration and the foreach, so the whole local scope gets checked but no signatures move. I keep the null-provider fallback and the classification logic untouched. No test needs to change. The existing behaviour should still hold: an entry with '@' becomes Email, any other entry becomes Domain, and a null provider gives an empty address book.